In the line chart, the reference line and the data points sit lower than their values on the scale. They are pushed down by half the padding, so readers see wrong values. The line and the points should sit exactly at their scaled value positions.

Right now refY is computed as _startPoint.Y minus _radio times _refData, plus (int)Padding / 2. In DrawLines, each point's p.Y uses the same formula with data.Value, plus the same half-padding offset. The comment claims this keeps the two aligned, and it does align them with each other. But both end up below where the scale puts that value, so every point and the reference line read low against the Y axis. The fix is to drop the half-padding term from both places, so a value maps to _startPoint.Y minus _radio times value. Removing it from only one would split the line from the points.

The X placement stays as it is. So does the condition that the line is drawn only when _refData is greater than 0. I should check whether the labels or the axis ticks also depend on the padding offset; if they were drawn to match the shifted positions, they need the same correction. A test should check that a point equal to the reference value lands on refY, and that both sit at _startPoint.Y minus _radio times value.